Several quantity and weight properties on the SupplyTrack.Objects classes are typed as strings even though they hold numbers, and their types differ between classes. Examples are NetWeight, ItemRange, PackagePercentWeight and ImpuestoSobreImpuesto. Callers have to parse and format these values by hand, and mismatches can only be found at runtime. Each property should carry a numeric type that matches its meaning, so values flow between objects without conversions.

In this file, one class declares NetWeight as string while TotalWeight and Importe next to it are decimal. It also has ItemRange as string, though IdProveedor and RemesaNumber beside it are int. Another class keeps PackagePercentWeight as string and CantidadXEmpaque as a plain int. Related classes disagree on the same names: one types PackagePercentWeight as float and PrecioUnitario as string, and ImpuestoSobreImpuesto is a string in two places. I'm aligning each property with the type its sibling fields imply: decimal for money and weight, int for ItemRange, and double for percentages. PackagePercentWeight becomes double? and CantidadXEmpaque becomes int? on the detail class, because those values can be absent there and a 0 would be misleading. I'm not leaving them as strings with parse helpers, because that keeps the drift that caused this. The second NetWeight in the later class stays int for now. It probably deserves a look.

Changing the types breaks assignments and reads that rely on the old types. Any mapping from data readers, JSON binding or string formatting in other projects still needs a check, especially where empty strings were stored before. Tests should pin down round-tripping decimals without precision loss, null handling for the nullable fields, and whether existing payloads still deserialize.